The test scene's player prefab has only one blank fork mesh and one material. A player whose fork the blacksmith upgrades has nothing to show at the higher levels. Each fork level needs its own placeholder so blacksmith upgrade flows can run in tests.

Right now the player prefab built for the title scene gives PlayerView one-element forkMeshes and forkMats arrays. The fork renderer starts on forkMats[0]. PlayerView probably picks the fork's mesh and material by Player.forkLevel, so any level above 0 would index past the end. The blacksmith's upgrade availability now also requires Player.instance.forkLevel > 0, so tests that reach an upgrade must run with a raised level. I could clamp the index in PlayerView instead, but that bends game code to fit a thin test fixture. The real prefab presumably carries one entry per level anyway.

So I'll give the fixture three blank Meshes and three separate Standard Materials. They are distinct instances so a swap between levels is observable, and the renderer still starts on forkMats[0]. I still need to check that three covers the highest level the blacksmith's upgradeCosts can reach. A test should upgrade the fork and assert the view takes that level's mesh and material without throwing.